The ExitGame script has a field named startFadingTimep, which is a typo with a stray trailing "p". It makes the double-press Escape-to-quit logic harder to read and search for. The field should carry a clean, correctly spelled name, and quitting should behave exactly as it does today.

ExitGame arms a quit window on the first Escape press. If startFadingTimep is 0, it stores Time.time in it and sets fading to true. While fading, time_f builds up from Time.deltaTime, and once time_f passes 0.5 the field, time_f and fading all reset. The comment says the stored time only serves as an "armed" flag. The name has a stray "p", which is odd and makes it easy to miss when searching. I want to rename it to startFadingTime. I am keeping it as a float sentinel rather than turning it into a bool, because that would be a behaviour change and this is meant to be a pure rename.

The field is private, so outside references are unlikely. No other files are changing, but I still need to grep the project, and any serialized data, for the old spelling. The explanatory comment names the field and has to be updated to match. No test is strictly needed. A manual check should confirm that two Escape presses within 0.5 seconds still quit, and that a single press re-arms after the window expires.